The height alarm settings form no longer compiles. It refers to the calculator save button type through a relative `GraphicClasses.NewGraphicClasses` path, and that path stops resolving once the button settings types are reached through the TorlaLin drawing namespace. The form needs to build again and keep its calculator-style save button.

In this form, `NextButton` is built with `GetSaveButton`, and the save button type is passed as `GraphicClasses.NewGraphicClasses.ButtonSettingsMethods.SaveButtonTypes.Calculator`. That name is written relative to the enclosing namespace. The form lives in `TorlaLin.Forms.Digging.DiggingSettings.HeightAlarm`, and the type is now reached through `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses`. So the short path probably no longer binds. Forms in the ZalriVia namespaces break the same way, including those written with the `ZalriVia.GraphicClasses...` prefix. This looks like a project-wide move.

I could add a using directive and write `ButtonSettingsMethods.SaveButtonTypes.Calculator`, as two of the GPS forms do. But a bare `GraphicClasses` identifier could still be ambiguous inside a TorlaLin namespace, so I write the full `TorlaLin.DrawingClasses...` name instead. It leaves no doubt about what resolves, and it matches most of the other call sites. The argument is still the Calculator value. `NextButton_Pressed` and the back button stay as they are. The real test is that the whole solution compiles. After that, the form should show the calculator save button, and pressing it should still run the range check.